The agent management service is hard to follow because several names say the wrong thing. The message-checking thread field is named as if it were a queue. The result of starting an agent move is called a "counting" flag, and a successful transfer sets a "warn" flag. The AID rebuilt for the local platform has an unclear name. There are also needless casts, throwaway temporaries and a vague region label. I want these cleaned up so the names match what the code does, with no change in behaviour, since this code is threaded and easy to misread.

This class runs two background loops. One is the move-agent thread, which takes pending move requests, calls `MoveAgent` on the mobility module, waits on `moveAgentInterruptEvent` and then reads `sourceOfInterrupt`. The other is the message-checking thread, which handles transfer messages such as Execute and Abort. Both work, but reading them takes more effort than it should, and the cause is mostly naming. The `Thread` field is called `checkMessageQueue`, which sounds like the queue it polls and not the thread itself, so I'm renaming it `checkMessagesThread` where it is created and started. It keeps the same thread name, "checkMessages".

The move loop is the worst case. The return value of `MoveAgent` is stored in `bCounting`, but what it really tells us is whether the move started, because only then do we time the call and wait for the rest of the timeout. So it becomes `bMoveStarted`. The flag set when `sourceOfInterrupt == SourceOfInterrupt.TransferSuccesfull` is called `bWarn`, which is plainly misleading, because the branch it guards is commented "TRANSFERT SUCCESSFUL!". I'm renaming it `bSucceeded`. `bFailed` and the rest of the timeout and branch logic stay exactly as they are. In the message loop, `methAID` is the source AID's name, domain settings and our own platform name combined into a local AID. `localAID` says that. The same variable is used for `Execute`, for the `transitAgents` check and for `Destroy`, so every use gets renamed.

The other changes are small simplifications that should keep the same behaviour. The two "Cannot register twice the same agent" sites build an exception into a local and then throw it; I'll throw the new exception directly with the same message. The `(IAgent)agents[index]` casts go, which assumes the indexer on `agents` already returns `IAgent`. The compiler will confirm that, and if it does not, the cast has to stay. In `Resume` and `Suspend`, `bDone` only carries the result of `platform.Persistence.PersistAgent(...)` to the `return`, so I return that call directly and drop the declarations. The region label "IMessaging Members" becomes "Messaging".

The one change that needs real care is the agent-creation path. It copies `platform` into a local `plt` and locks `plt.activeHandle` both before and after `platform.CreateAgent`. Locking `platform.activeHandle` directly is only the same thing if the `platform` field does not change during that method. It is probably set once, but before I rely on that I'll check every place that writes `platform`. If the field could be reassigned, the two locks could end up on different objects, and the increment and decrement of `activeAgents` would be guarded inconsistently.

I'm keeping the scope narrow on purpose. I could also restructure the move loop or rename the `SourceOfInterrupt.TransferSuccesfull` spelling, but that enum member is probably used in other places, and renaming it would make a readability pass touch more files. Other files in the platform are getting the same treatment: single-use temporaries inlined, names like `az` and `assemVer` made descriptive, region labels tidied. This class should match their style and not go further.

Since behaviour should not change, tests should confirm that it does not. Registering the same agent twice must still throw `AgentServiceException` with the same message. A move where `MoveAgent` returns true and the success interrupt fires must still commit the move. The failure interrupt and a timeout must still take their existing paths. `Resume` and `Suspend` on a persistent agent must return exactly what the persistence layer returns. The Abort transfer message must still remove the local AID from `transitAgents` and destroy the agent.